When a parameter is published over Ember+, two of its properties do not come out as set. A formula's two directions land in each other's slots, so a consumer reads the provider-to-consumer text where the consumer-to-provider text should be, and the other way round. A value factor above the 32-bit range is cut down to its low 32 bits, so 4294967297 arrives as 1. The transform also still uses the old property names, which the framework has renamed. Parameters should arrive exactly as set, so that a consumer mirroring a provider sees the same formula and factor.

This transform fills a Glow `Parameter` from framework property callbacks, switching on `Property` in a set of overloads, one per value type. Two of those branches are wrong. In the long overload, `Property.Factor` is cast to int and back (`(long)(int)value`), which keeps only the low 32 bits. In the string overload, the formula branch reads the stored `ConsumerToProvider` into the `provider` local, reads `ProviderToConsumer` into `consumer`, and then calls `new Formula(consumer, provider)` on the belief that the constructor takes the consumer side first. It actually takes provider-to-consumer first and consumer-to-provider second. So the newly set half goes into the other half's slot, and the half being kept is the old text of the half being set, which stays in its own slot.

The framework's `Property` enum has been renamed: `ValueFactor`, `ValueMax`, `ValueMin`, `ValueEnumeration`, `IsOnline`, `IsCommand`, `IsStream`, `Identifier`, `SchemaIdentifier`, `ValueFormat`, `FormulaTx` and `FormulaRx`. The consumer-side parameter model already uses the new names, so every case label here has to follow or the file will not compile. That work is mechanical. The behavioural fixes come with it because this is where the values are actually written.

For the factor, I assign `value` directly to `Result.Factor`. The truncating cast has no reason behind it, and the consumer side already passes `factor.Value` through unchanged, so the provider should not be the side that loses bits. I still need to confirm that `Result.Factor` holds a full long and that the Ber encoder writes it without narrowing.

For the formula, I map `FormulaTx` to consumer-to-provider and `FormulaRx` to provider-to-consumer. Setting Tx keeps any visible existing `ProviderToConsumer` in `provider` and puts the new text in `consumer`. Setting Rx keeps `ConsumerToProvider` in `consumer` and puts the new text in `provider`. Then I call `new Formula(provider, consumer)`, matching the constructor's real order. The locals still start as `string.Empty`, so a half that was never set stays empty. The `Result.Formula = new Formula()` fallback when no formula exists stays as it is. I could swap the locals instead of reordering the call, but then `provider` would hold consumer-side text again. I would rather keep each name meaning its own direction and correct the comment about argument order.

I also narrow the `Ember.Ber` using to an `Octets` alias. The whole namespace probably brings in names such as an identifier type that now clash with the framework types this file relies on. Only `Octets` seems to be needed from it, but I should check that nothing else from `Ember.Ber` is in use before narrowing.

A test should round-trip through a real provider and consumer. It should set only Tx, then only Rx, then both in either order, and check that each half comes back in its own slot and that setting one half never disturbs the other. It should publish a factor above 2^32, such as 4294967297, and assert the consumer reads the same number. The renamed cases for min, max, format, enumeration, online, stream and identifier are worth a quick check in the same loopback run to catch a label that was renamed onto the wrong branch.